The Feuerungsanlagen form has several crash paths and one inconsistency. It fails when opened with no view model. It fails when "new flue" is clicked while the tree is empty. And an empty flue number leaves the stale flue fields on screen, where an empty fireplace number shows the empty entry. The form should close or ignore the action cleanly, and an empty flue number should select the empty entry, as an empty fireplace number does.

In the load path, when `controller.GetViewModel(GetViewId())` does not give back a `VmFeuerungsanlagen`, the code calls `this.Close()` but keeps going. It then sets the tab and calls `frmModel.LoadRecord()` on a null reference. Wrapping the close in a block with an early return fixes that. `SwitchToEdit` falls back to `treeView.Nodes[0]` whenever no node is selected. On an empty tree that index throws, because the `?.` only guards the node and not the indexer. I'll only take the fallback when `treeView.Nodes.Count > 0`. `SwitchToEdit` can then legitimately return null, so `btnFangNeu_Click` must return before calling `frmModel.Edit` and `LoadEditFields` with null. Other callers of `SwitchToEdit` probably need the same check, and I still need to look at them.

For the flue lookup, an empty `bez` currently sets `cbFangNr.SelectedItem = null`. The comment says the cbFangNr handler then returns early and the flue fields stay as they were. Selecting index 0, the empty entry, matches the fireplace behaviour and lets the handler clear the fields. This assumes index 0 always exists and is that empty entry, which I should check. Tests should pin down four things: a missing view model closes the form without an exception, "new flue" on an empty tree does nothing, and an empty flue number selects index 0 and clears the stale fields.